The project no longer builds against the current PDFsharp library. Every place that creates an XFont with a bold or regular style fails to compile, because the library now expects a different style type in the XFont constructor. Our PDF reports (vehicle unit data, activities, events, speeds) must compile and render exactly as before: same families, sizes, weights, encoding and embedding.

Each report section builds its fonts inline or as class fields: Verdana 20 bold for titles, and Palatino LinoType at 6 or 8 points, bold for headers and regular for data. Each font is built with XPdfFontOptions, Unicode encoding, and either Default or Automatic embedding. All of them pass XFontStyle.Bold or XFontStyle.Regular. The PDFsharp version we build against now has XFontStyleEx for this constructor overload, so these calls break. In this file that means the three fields font, font2 and font3. The same pattern repeats across many partial-class files, so every call site needs the same swap.

I could wrap font creation in a shared helper. But the sizes and weights differ per section, and a mechanical rename keeps the change small and easy to review, so I just replace the enum with XFontStyleEx and keep every other argument as it is. I still need to grep the whole solution for any XFontStyle left in other forms, such as combined flags or other overloads. I should also remove unused fields that clash or no longer compile, such as the stray Functions f and XFont font3 in the DownloadedVUData partial. A test would ideally check that a generated report still uses bold Verdana 20 and bold or regular Palatino at the same sizes, but a clean build is the main check.